The managed group-shutdown wrapper can only be disposed and offers nothing else. Callers cannot read the global stop flag, start a group shutdown, or read or set per-node shutdown conditions. They need these to coordinate stopping every node on a port from .NET code.

The class holds a native group-shutdown pointer, myGrpShutdown, but exposes none of it. The sibling wrappers for the port, node info and brake control are gaining the same kind of thin pass-through methods. So I follow their pattern: virtual unsafe methods that call through the pointer, then call GC.KeepAlive(this) so the wrapper is not collected mid-call. GetGlobalStop turns the native GlobalStop field into a bool by comparing it with zero. ShutdownInitiate calls Initiate. For per-node settings, Info(nodeIndex) gives a pointer to that node's _ShutdownInfo. ShutdownWhen copies the caller's struct into that slot by value. ShutdownWhenGet wraps the same pointer in a cliShutdownInfo, so the caller probably sees a live view, not a snapshot.

The edge case is an out-of-range node index, where Info returns null. Like the other wrappers, I signal MN_ERR_BADARG through cliExceptionForwarder. I still need to confirm that constructing the forwarder really raises, because otherwise both methods go on to use the null entry. Tests should pin that a bad index raises, that a value set with ShutdownWhen reads back unchanged, and that Initiate makes GetGlobalStop true.